When the synchronizer renames a file onto an existing file, for example to put a synchronized file's new content in place, the watcher can report its own operation as a delete and a create of the target path. These get treated as user changes and cause spurious sync activity. Our own renames should be ignored completely.

The rename wrapper builds a LocalFileSystemEventFilter that lasts up to SelfEventsFilterMaximumDuration. It registers one def, a Renamed event matched by the new path and the old full path, and then runs EntryRename inside WithSelfEventFilter. That is enough for a plain rename. When the target already exists, though, the watcher can report the replacement the way it reports an overwrite, as a Deleted event and then a Created event for newPath. The existing comment only says that a rename is matched by both its new and its old full path. Neither event matches the Renamed def, so the synchronizer sees its own write as a user deletion and a new file.

I'll add Deleted and Created defs for newPath to the same filter and keep the Renamed def, because the watcher may report either form. I won't add defs for the old path, since the replace pattern only affects the target. A test should rename onto an existing file and check that no delete or create event for the target gets through. A second test should check that a plain rename is still filtered.